The add-ins refer to units by names the shared unit enum does not have, such as SQ_FT, FT, FEET, DEG, NONE and Imperial. Thermal resistance in hr·ft²·°F/BTU is also missing. Both should convert correctly, so the add-ins can use the common converter instead of their own.

Today RevitUnitType stops at Watts, and the converter's switch sends anything it does not know to double.NaN. Most of the add-in names are the same units we already have under other names. I will declare them as enum members equal to the existing values, for example FEET = Millimeters, Imperial = Meters and NONE = General. That way the converter switches need no new arms. Separate members with their own arms would duplicate logic, and a side mapping table would add a second lookup. One catch is that C# will not accept a switch arm for an alias alongside its target. Another is that ToString on an aliased value can return either name, so anything that shows or stores the name still needs a look. FT and FEET mean millimetres, which reads oddly, so the enum gets a comment explaining it.

HRs_FT2_BTU is a genuinely new unit. It needs arms in both ConvertFromInternalUnits and ConvertToInternalUnits, mapped to HourSquareFootDegreesFahrenheitPerBritishThermalUnit. Other converter versions probably need the same arms. Tests should pin 1.0 internal to 5.678263337 for HRs_FT2_BTU and 1.0 to 304.8 for FEET, both round-tripping.